A newcomer who clicks the tutorial menu's play button as soon as the menu opens should start the step's game. Today that early click can be lost: the menu is already accepting clicks while the sound banks load, but the matchmaking frame is not there yet.

Right now Enter opens the menu, or shows the intro for a first-time player, whose close event opens the menu. It then waits on bankLoadOp and only after that calls SetFrame, when EndFightTuto is false. The menu accepts clicks during that wait. So a click on play during bank loading has no matchmaking frame to act on, and no game starts. The cause is ordering, not missing logic. I will move the same guarded SetFrame call to before the BeginTuto branch, so the frame exists before any menu can open. The EndFightTuto condition and its comment stay as they are, plus a note explaining the ordering.

Gating the menu's input until loading finishes would also work, but it would make the menu feel dead for no reason. I still need to confirm that SetFrame does not itself depend on the loaded banks. A test should log in as a newcomer on Tuto2, click TutoMenuUI/playButton right after the menu opens, and check two things: that the state reaches TutoFightState, and that the newcomer's game type is TUTORIAL_STEP_2. The MenuReady doc comment should no longer say that Enter has ended.